Exporting the daily report works only the first time in a session. After editing and saving, a second Export writes a file with the template already filled in from the first run, so new text never appears. Every export should reflect the current saved rows.

Right now the constructor reads formaterContent from formaterHelper.AppointedField using the FormaterContent setting, once. PrepareContext then walks formaterHelper.GetFieldTable().Rows and probably substitutes placeholders into formaterContent in place. That means after the first export the string no longer holds the "{...}" markers, so a later export has nothing left to replace and repeats stale content. Since the field table is rewritten by InfoHelper.WriteFieldTable on each call, only the template string is stale.

The simplest fix is to move the template read from the constructor to the start of PrepareContext, so each export starts from a fresh template. I'd rather do that than copy the string into a local before substituting, because the substitution code probably assigns back to the field and I don't want to check every use. The cost is one more XML read per export, which is fine. A test should export, edit today's text, save, and export again, then check that the file holds both Monday's stored data and the new text, and no leftover "{".